The timeline control in the job window, along with its beam-tracker twin, is called "LorraRex". That name says nothing about what the control is. Someone reading the job window code, the designer file, or the detached timeline window has to already know that "lorraRex" means the horizontal timeline strip used to scrub and animate the scan pack. The control, its two instances, their event handlers and the detached window's references should all be renamed to something that plainly says "timeline strip". The point is to make the code readable. No behaviour should change.

Today the job window holds two instances of the Helpers.UIControls.LorraRex control. One is lorraRex, placed in tableLayoutPanelTimeLine. The other is lorraRexBeamTracker, placed in the left pane. The handlers LorraRex_TimelinClearedEvent, LorraRex_ValueChangedEvent and LorraRexBeamTracker_ValueChangedEvent are subscribed in one place and unsubscribed in the cleanup path. The zoom button passes lorraRex to TimeLineWindow, which moves the control into its own form and sets Zoomed. The animate timer steps lorraRex.Value by timeLinIncrement and wraps it to 0 once the next step would pass MaximumValue. It is not clamped. The project gains nothing from the name "LorraRex", and it hides the control's purpose.

I'm doing this as a plain rename and leaving all logic alone. The control class becomes TimeLineStrip. The fields become timeLineStrip and timeLineStripBeamTracker, and the handlers become TimeLineStrip_TimelinClearedEvent, TimeLineStrip_ValueChangedEvent and TimeLineStripBeamTracker_ValueChangedEvent. I'm keeping the existing "Timelin" misspelling in the event name TimelinClearedEvent. Fixing it would reach into the control's public API, and that is a separate concern. The timer logic, the play/stop toggle, the 1% increment reset on a real click, and the "don't open a second window while zoomed" check all keep the same conditions. Only the identifiers change.

The rename has to be done consistently across every file that touches the control. That covers the designer's InitializeComponent code, including the comment headers and the Controls.Add calls with their cell positions. It also covers the subscription and unsubscription sites, the Cleanup/Dispose calls, the SetError and AddTimeLineObject/AddActionObject calls inside the Invoke, and TimeLineWindow's field and constructor parameter. The control's own class file needs renaming too. The awkward spot is resources.ApplyResources(…, "lorraRexBeamTracker"). Renaming that key means the matching entries in the .resx (size, location, dock and so on) must be renamed as well. Otherwise the control silently loses its layout properties. I'll check the resx and any localized resx files for both controls. Any remaining references, for example in other forms or tests, probably still need a search.

There is no behaviour to assert anew. A test run should confirm that the solution builds and that the job window still shows both strips in their layout cells with the same size and colour. It should also confirm that zooming moves the strip into the detached window and back, and that animation still wraps to 0 at the maximum.